Quickly stopping and restarting inventory can leave two inventory loops running on the same reader at once. Also, when the reader says more tags are pending, the follow-up pass is sometimes skipped. Restarts should run one loop at a time, and every pending tag should be collected.

Starting inventory sets every supported air protocol's m_en and creates a new InvenThread running DoInventory. It starts that thread without checking whether the old one has finished. After a stop and a fast restart, the old loop may still be inside a reader call while the new one begins on the same hreader. I will not rely on the caller to join. I will capture the old thread and have the new thread join it before it calls DoInventory. Joining a thread that has already finished returns at once, and a null previous thread is skipped. Stop still has to signal the old loop first, or the new thread waits forever, so I need to check that path.

Inside DoInventory, the pass ends with "iret != INVENTORY_STATE_END" to decide whether to keep going with AI_TYPE_MORE. The report-handling code in between probably reuses iret, so that check may not see the inventory result. I will save the inventory result in invenRet right after the call and test that instead. A test should check that fast restarts never overlap, and that a multi-pass round keeps going while the reader returns INVENTORY_STATE_END.